An enabled application's node in the console tree offers both Enable and Disable, because the tree adds the application type's full set of tasks on top of the object's own. The node should offer only the tasks that fit its current state: Disable, not Enable. This matches the list's menu.

Today `Tasks(ViewTreeNode)` loops over the node's `ScopeCmos`. For each one it adds `cmo.Tasks` and then also `cmo.CboType.Tasks`. The object's own tasks already reflect its state and the user's permissions, so an enabled application yields Disable. The type's generic set then adds Enable alongside it. I will add the type's tasks only when the object offers none, meaning its `Tasks` is null or empty and `CboType` is not null. That is how the list's menu behaves. Deduplicating or filtering Enable out by name would only cover this one pair of tasks, so it is the weaker fix. The doc comment needs to say this too.

Some objects, such as servers, offer tasks of their own and no longer get their type's tasks. There is a risk that a server test now needs a discovered edition before its tasks appear, and those tests probably need setting up that way. The new test publishes "Planner" and should pin down two things: the node contains `DisableTask.Instance` and does not contain `EnableTask.Instance`.